The IL reader's type-name map built in LoadTypeNamesMap must match the current BidirectionalMap API: both key comparers given explicitly, and the conflict option now used. Loading TypeDef names into the name/token map should not fail, so name lookups keep working.

LoadTypeNamesMap walks the TypeDef table row by row and builds each full name. Nested types get the encloser's name joined with "+". Each name is recorded against its MetadataToken in a BidirectionalMap. Today the map is built with only StringComparer.Ordinal, and SetMapping is called with checkRight: true. That call no longer lines up with the option BidirectionalMap probably exposes now, so I need to adapt this caller. I'll check the class itself to confirm its constructor and SetMapping signatures.

I'll pass both comparers explicitly: Ordinal for the names and EqualityComparer<MetadataToken>.Default for the tokens. I'll use bIgnoreConflicts: true to keep the existing intent, which the inline comment ties to tokens being unique when they come from the load method. I'm not inventing my own de-duplication, because the map should own conflict handling. One edge case is two TypeDef rows producing the same full name. A test should load an assembly with nested and same-named types, then check name-to-token lookups and that loading does not throw.